In the bill layout designers, both graphical and character, moving a line up or down within a section leaves the tree wrong. The section is rebuilt from the wrong node, so the reordered lines do not show correctly. Moving a field up or down has the same problem: the tree is left pointing at a node that is gone.

On the graphical bill settings screen, a kind with more than one layout gets its layouts grouped under the wrong heading.

Both need fixing. The untested designer operations and the main printing rules also need automated tests, so these regressions stay caught.

Today the line move-up and move-down handlers in GUI_Voucher and CUI_Voucher swap the two LineName values in the database. They then clear the parent section's child nodes and call LoadLineTree with TreeView.SelectedNode.Text. The selected node was one of the children just cleared, so by then the selection is either gone or no longer the section. LoadLineTree therefore gets the wrong name, and the section stays empty or is filled from the wrong place. The field move handlers have the same flaw: they clear the line node's children and leave the selection on a detached field before calling LoadFieldTree.

My fix is to capture the parent node first, clear it, and make it the selected node before reloading. For lines I pass Section.Text explicitly. I only call LoadLineTree when the section is still empty after the selection change, because selecting a section probably fires the tree's select handler, which may already load its lines. Without that guard the lines could appear twice. For fields I select the line node and then call LoadFieldTree with the values I read beforehand.

I considered re-finding the section by name after the clear. Holding a reference to the node is simpler and does not depend on how nodes are keyed.

In frmSET_GUI_BILL the loop sets newtreenode = i when a new bill-for group starts. The value is probably used later as an index into AC.Elements when the layouts are added under the group. But i is a row index, and rows outnumber groups as soon as one kind has two layouts, so later layouts land under the wrong group or hit an index error. Using AC.Elements.Count at the moment the group is created gives the true group index. The character settings screen may share this pattern, and I still need to look at it.

On the test side, the existing Pick helper walks Nodes by key without expanding anything. Children are probably filled on expand, so deeper paths can miss, and Pick should expand each node on the way down.

I need small helpers for the new tests:
- answering a save or open file dialog by typing into the visible editable combo and pressing Save or Open;
- answering Yes to a confirmation;
- flattening a query's rows into slash-joined strings, so whole layouts can be compared as lists.

Design_Gui and Design_Cui also need an optional bill kind, so one test can work with a kind of its own. The amount field should sort ascending so the order of body rows is fixed. The existing settings-screen test also needs to click BTN_DEFAULT_BILL before picking a layout, which is probably the mode the screen now expects.

The new designer test should cover the following, checking the database after each step:
- duplicate a layout with a prefix find/replace;
- replace the base table in the copy, then delete it;
- copy the body line into the footer;
- move it up, and check that both the rows and the tree read Line1, Line2;
- delete its fields and then the line;
- export to a script and import it under a new name, then compare the line and field counts.

The rule tests should pin down:
- amount in words: whole rupees, Indian lakh grouping, Tamil, and digit-by-digit text for character bills;
- the exact padded text page, with margins, border and fill rows;
- one body row per page giving two pages, with the header only on the first page, and a bill with no body printing on one page;
- the default-layout fallback: graphical first, then character, and when neither is set, nothing is printed and the last message is the plain one.